When the dispatch view connects to PostgreSQL, it cannot load the field list that maps column names to Chinese titles. The error box shows "加载字段信息出错", and the grid headers keep the raw column names such as djbh. SQL Server users get translated headers, so PostgreSQL users should get them too whenever a field list table exists. The error should appear only when the table is actually missing. This needs a test against a real PostgreSQL database.

Right now the view loads its titles with "select fdname,chnname from fldlist(nolock)" no matter what kind of connection it has. The (nolock) table hint is understood only by SQL Server. On PostgreSQL the query fails, dtFildlist comes back null, and ErrorMsg reports "加载字段信息出错". The existing error-box test even depends on this: its comment says PostgreSQL refuses the SQL Server query.

I'll keep the hint for SQL Server and append "(nolock)" only when LinkType is "SQLServer". Every other link type gets the plain query. I could drop the hint everywhere, but that would change the locking behaviour SQL Server users have now, so I'd rather not. Any non-SQLServer backend will receive the plain table name, which is probably what they all need.

Once the query works on PostgreSQL, the error-box test can no longer count on a syntax error. The setup has to drop fldlist along with dd_doc so the table really is missing, and that test's comment should then say the database has no field list table. The error text and the "调度测试-●" title still hold in that test. The refresh test should create fldlist with a single row mapping djbh to 单据编号, open the view, and assert that grid.Columns["djbh"].HeaderText is "单据编号" before checking the batch dispatch flow. This pins down that the plain query runs on PostgreSQL and that the titles reach the grid headers. I'll rename that test so its name also mentions the field titles.